The skirmish setup tests skip most of the screen. They call SkirmishUI's methods and set its text fields directly, instead of using the controls a player uses. Typing a seed into the seed field does nothing in the test scene. The scene also has no enemy-class toggles and no delete confirmation for presets. As a result, difficulty, the DLC list, per-enemy slider tuning, game mode in presets and preset deletion are all untested. I want the tests to drive the setup screen the way a player does, so that regressions in how these controls reach the saved game show up.

Today the first test builds the skirmish screen, calls ui.SetSeed("1234") by hand, clicks BtnGenerate, and checks that the generated weights sum to more than zero. The preset test writes straight into ui.txtPresetName.text and ui.txtMass.text and also calls SetSeed directly. Neither test goes through an InputField, Dropdown, Toggle or Slider. That means a broken binding between a control and the UI logic would pass unnoticed, and the presets' delete flow is not touched at all.

The gaps are partly in the test scene builder in Scenes. It wires the four buttons, but the seed field has no onValueChanged listener, so typing a seed never reaches SetSeed. The scene has no per-class toggles and no DeletePreset group. So in the builder I hook txtSeed.onValueChanged to ui.SetSeed. I add a Toggle under K + "Use" plus Standard, Special and Boss, each starting on. Each toggle is wired to SetUseNormalEnemies, SetUseSpecialEnemies or SetUseBossEnemies and assigned to the matching UI field with its CanvasGroup. One of those field names is spelled useStanardEnemiesToggle; the spelling is unclear, but I have to match it exactly. I also build the DeletePreset group with its Name text, and route its BtnYes and BtnNo to ConfirmDeletePreset and CloseDeletePreset.

I want the tests to go through real controls rather than adding more direct method calls. The point is to catch a control that is bound wrong. I add a small Find<T> helper and use Enter on the dropdowns, input fields and a slider. Those Enter extensions probably already exist in the input harness, but that still needs a look. The first test now checks that the DLC dropdown offers "Campaign" and "Marsform". It picks "Challenging" difficulty, switches off special and boss enemies, types the seed, generates, and then drags the WALKER slider in the standard group to 40. The slider change comes after generation on purpose, so the saved value has to be the player's override, not the generated one.

That test then pins down what reaches the game. DBSystemManager's loadedDataFolderID should be "03_Challenging". The saved Last Game.json should hold seed 1234 and a WALKER weight of 40. Every enemy with a non-zero weight should have a pool type of weak or normal, which proves the special and boss toggles kept those classes out. The existing checks still apply: two spawners, and every spawned enemy drawn from the mix. I look up the enemy pool once and reuse it for both the type check and the spawned IDs.

In the preset test I set the name, seed and game mode ("Outbreak") through controls, play, and keep the HARD.json path so I can use it later. After the simulated restart, loading the preset should restore the seed, the name, the weights and gameModeDropdown.value 1. Then I reopen the list and delete HARD. The preset list content may hold inactive, pooled entries, so I pick the single active entry whose label reads HARD and click its Delete child. The confirmation probably animates in, so I run the engine for half a second before checking that txtDeletePreset shows the name. After clicking BtnYes, the file should be gone and availablePresets should no longer contain HARD.

I rename both tests to say what they now cover: the typed seed in the first, deletion in the second. The edge cases I watch for are the toggle defaults, since each toggle starts on and one click turns it off, and the ordering of slider edits after generation.